The MCP connector tests only exercise the HTTP transport. Nothing checks that the connector manager can start a local MCP server as a child process over stdio, list its tools, call one and disconnect cleanly, even though stdio is a supported transport type. The tests also resolve the manager through a helper registration that may not match how the application actually wires it, and they still import an old namespace. I want the suite to cover the stdio path end to end and to build the manager the way the program does, so that passing tests mean the real configuration works.

Today the fixture starts an in-process ASP.NET MCP server on a random loopback port and registers its tools with the non-generic `WithTools(typeof(TestServerTools))`. It builds the client side with `AddLogging().AddSydeTorMcp()`. The one full connect test goes over HTTP: it lists tools, invokes `echo`, and checks that the connection reports as connected with two tools. The file imports `SydeTor.Mcp`, but the core types now live in `SydeTor.Mcp.Core`, so that using has to change.

For the client container I want to register `IMcpConnectorManager` as a singleton of `McpConnectorManager` directly, next to logging. That is how the program registers it, and the test should prove that wiring works rather than a convenience extension. I'm not assuming anything else `AddSydeTorMcp` did is needed. If the manager turns out to need other services, resolving it will fail loudly and tell me. A short comment in the fixture will explain the choice.

While I'm in the fixture I'll switch the server registration to the generic `WithTools<TestServerTools>()`. A static class can't be a generic type argument, so `TestServerTools` becomes a sealed class. Its tool methods stay static, and the `[McpServerToolType]` and `[McpServerTool]` attributes stay as they are.

For stdio I need a real child process that speaks MCP on stdin/stdout. A small Python script copied next to the test binaries is the least code, launched as `python3` with its path built from `AppContext.BaseDirectory`. The project file must copy that script to the output directory, and the machine running the tests needs `python3` on its PATH. That is an environment dependency worth keeping in mind. The script should expose exactly one tool, `echo`, that answers `echo: <message>`, matching the HTTP tool's format.

The test should pin down three things. Listing tools over stdio returns a single tool named `echo`. Invoking it with "over a pipe" returns "echo: over a pipe". `DisconnectAsync` completes, so the child process isn't left behind.